The console business-logic classes for temp orders, menus, reservation ceremony types, members, grouping, SMS and others expose instance methods. None of these methods seem to use any per-instance state. Callers therefore have to create an object just to call something like GetAll or Add. The methods should be callable directly on the class, so call sites get simpler and the pointless object creation goes away.

In the TempOrder business class, GetAll, GetCount, Add, Edit and Delete are public instance methods. The only class-level members I can see there are static: LogAppenderName and the ILog Logger. So the methods probably touch nothing per-instance, and each one appears to wrap its work in a try block that uses the static logger. The same pattern runs through the Menu, ReservationCermonyType, Member, Grouping and SMS classes. There is no reason to instantiate these classes, yet every caller has to. I'll mark these methods static and keep their signatures and bodies unchanged. I'd rather do that than make each whole class static. A static class would also force me to deal with the constructors, such as the empty one in the Menu class, and with any other members I haven't confirmed.

The main follow-up is at the call sites. Calling a static method through an instance reference is a compile error in C#. Every place that does `new X().GetAll()`, or keeps a field holding one of these objects, has to switch to class-qualified calls. I still need to check any interfaces or mocks that depend on these being instance methods. A build is the real check here. A smoke test should confirm that GetAll, Add, Edit and Delete on TempOrder still round-trip through the service layer.